Editing or importing the configuration through the external configurator misbehaves in several ways. After one save, the installer password can be asked more than once. If the configurator refuses the password during Edit, the panel still reacts to a later change of the file as if it were an edit. After a failed Edit, the next import from file can be treated as failed. A failure is sometimes missed because it is noticed too late. The panel can also stay disabled when offline or once the model is ready. Each action should give exactly one correct outcome. The CallMeManager export button should no longer be shown.

Today `_fsWatcher_Changed` turns `EnableRaisingEvents` off on the first Changed event, which is meant to collapse a burst of events from one save into a single pass. The watcher delivers its events through `SynchronizingObject`, though, so the other events of that burst may already be queued for the UI thread. Each of them still runs the handler, and each one can ask for the installer password again. Because the handler runs only on the UI thread, the calls come one after another. So I can return early when raising is already off. That is simpler than a debounce timer, and the flag that is already there does the job.

The import-from-file path reads `_importOk` right after `startConfiguratorProcessForImportFromFile` returns. `_model_ConfigImportFromFileFailed` only sets it false inside the UI branch, so when it is raised off the UI thread it posts itself with `BeginInvoke`. The flag then changes after the caller has already read it. The model is being changed so that the configurator start returns only after the Exited handler has run, because under Mono `WaitForExit` can return early. With that in place, the event has been raised by the time the caller reads the flag. What remains is for the handler to set `_importOk` before it posts its UI work, not inside that work. I'll rewrite the comment at the read so it states this ordering.

`_importOk` is never set back to true. A failed Edit leaves it false, and the next Import from file would then skip `DoCheckInstallerRights` even when that import succeeds. Each import has to start clean, so I set it true just before the configurator is started.

An Edit arms the watcher. When the configurator refuses the password, it saves nothing, but the watcher stays armed. Any later write to the file, for example an import copying it, would then prompt for the password and probably mark the configuration modified. The failure handler should switch raising off again. The file-label restore it already does can stay as it is.

The refresh method that handles `InvokeRequired` (probably `updateConfigurationData`) never enables the panel. So a panel that was disabled before the model became ready can stay unusable. When the panel is shown, it is enabled if offline or if `_model.isReady`, and the refresh should apply the same rule when `mEnabled` is false. Separately, `buttonCMMExport` should simply be hidden, so its visibility no longer comes from `Global.IsCallMeManagerSupportEnabled()`. Its Enabled logic can stay.

The tests should cover three cases. With a wrong configurator password, Edit shows no dialogs and the config timestamp does not change. With the correct password, Edit reaches STATE_MODIFIED and asks STR_IMPORT_CONFIGURATION exactly once, and it keeps pumping messages for a short while afterwards so that late queued watcher events would show up. A later import from file should return 0 and leave a configuration backup available, which shows that the caller continued only after the exit handler was done.